In the Lv5 drink-and-reward script, several local and field names make the logic hard to follow. A field called `tempTime` actually tracks how long until the next reward drops while the cup is held. A boolean `c` records whether the press landed on the cup or its straw. A variable `eatEobj` holds a newly spawned reward. Anyone reading the reward timing or the click handling has to work out what these mean from context. The names should say what the values are, with no change at all to gameplay or timing.

The script has a per-frame input path. On a press or hold it runs Physics2D.OverlapPointAll at the pointer against FoodLayerMask. If the first hit is Cup or Cup's "straw" child, it sets a bool named `c`. When `c` is false, a fresh press sends nearby rewards to the box. When the cup is held, the drink sound plays and the field `tempTime`, which starts at 3f, is decremented by Time.deltaTime. At or below zero, JumpEatReward fires, the eat sound plays, and the field resets to 3. A spawner method instantiates a prefab from `url`, parents it, places it at the cup, sets its sorting layer and order 500, adds it to m_RewardList, and returns it. The local for that object is `eatEobj`.

None of this is broken. The difficulty is reading it. `tempTime` sounds like a scratch value, yet it persists across drinks, and the comments rely on that: leftover time carries over because eat-again does not reset it. `c` says nothing, and `eatEobj` looks like a typo of something "eat"-related when it is really the reward being spawned. I want `rewardCountdown`, `onCup` and `reward`, because those names match what the comments already describe.

I could restructure more, for example by pulling the cup-hit test into a helper, since IsClicked already exists nearby. That would change control flow I would then have to re-verify, so I am keeping this to pure renames. The comments that mention `tempTime` by name must be reworded to the new name so they stay accurate. The comment describing one reward at 3 s and another at 6 s of holding remains true, since neither the values nor the comparisons change.

Edge cases are limited to making sure every use is caught. `tempTime` is a private-by-default field, so it is probably referenced only in this class, but I will search the project to confirm no other script or serialized data depends on the name. A plain `float` without [SerializeField] on a MonoBehaviour is private and not serialized, so renaming it should not lose inspector values. `c` and `eatEobj` are locals, so they are contained within their methods.

A test would only need to pin down unchanged behaviour. Holding the cup for 3 seconds should drop exactly one reward and reset the countdown to 3. Partial hold time should persist between drinks. A press off the cup should still route nearby rewards to the box. A spawned reward should still get sorting order 500 on the front layer and be added to m_RewardList. A compile check plus a quick play-through of the level should cover it.